Three input and camera problems need fixing. Camera roll treats fRoll as radians, although the value is meant to be in degrees, so any non-zero roll tilts the view far too much. Controllers 4 to 7 share bit values with controllers 0 to 3, so the two groups cannot be told apart. A boolean input check gives up on the first negated source that reads false, even when a later source is active.

The roll correction builds mCamRotation with Matrix4.RotationZ(fRoll) and passes fRoll straight in. The roll value is meant to be in degrees, so I convert it to radians at the call, multiplying by (float)Math.PI / 180f, and leave the stored field as it is. In the controller enum, ELCM_CONTROLLER_4 through _7 repeat 0x01 to 0x08, which collide with the lower controllers. ELCM_CONTROLLER_MASK is 0x0FF and ELCM_PLAYER_FLAG_SHIFT is 8, so the intended layout is clearly one bit per controller in the low byte. Controllers 4 to 7 therefore become 0x10 to 0x80. Any code that stored or compared the old values probably needs a look.

In the boolean check, after negation and clamping, the loop returns fValue != 0 for the first source whose flag is set. A negated source that reads false ends the whole query early. It should count only when it is true, and otherwise the loop should go on, so I return true only when fValue is non-zero. I also update the comment to say so.

Tests should check that a 90-degree roll gives a quarter turn, that each controller bit is distinct and inside the mask, and that a false negated source followed by a true source reports true.